The enemy interruption test stuns the skeleton by calling stun and unstun helpers on it directly. That skips the real path, where a hit breaks posture. The test should stun the enemy through a damage event, so it shows that a real posture break cancels the current attack and stops new ones until posture recovers.

Right now the test waits until the skeleton's swing is active and `brain.currentMove` is that swing. It then calls `skeleton.Stun()` and checks that the move is cleared, the swing is off and the global cooldown is between 0.2 and 0.4. Next it calls `skeleton.UnStun()`, waits 0.1, checks the swing is still off and then expects it to come back. Calling Stun and UnStun directly only checks the brain's reaction to a flag. It never covers how a stun starts from damage in play. I want the stun to come from `ProcessEvent` with a `HealthEvent` that carries `postureDamage = 100` and `noIFrame = true`. The last flag is probably there so invulnerability frames don't swallow the hit.

There is no explicit unstun any more, so I wait a full second and check that the swing is still not active. That shows the broken posture keeps the enemy from attacking even after the cooldown has run out. Then I set `currentPosture` to 0, which should let it recover. The existing loop then checks that the swing starts again. The cooldown range check stays the same. Whether a posture of 100 is enough to break the skeleton, and whether clearing posture alone ends the stun, still need a look in the character code.